The toolbar group code copies a page, copies a text item, looks up an item's picture, and pushes content to or reads the caption from a hosted item. It does this through members whose names say nothing. One unclear name serves both for copying a text item and for fetching its image. Another serves both for updating content and for reading the caption. That makes the group's build, add and refresh paths hard to read and easy to misuse. These operations should have clear, descriptive names. The group's behaviour should stay the same.

Today the group gets its working copy of the page through `page.cdp()` and then reads `Title` and `Id` from that copy. It calls `cea(images)` on each text item to get the picture passed to `ToolItemRegistry.CreateHostedToolItem`. `ToolbarGroupItem` calls a parameterless `cea()` to keep its own copy of the source. On the hosted item, `__nb9c20dfd8acaa3629b7e43ab` with caption, font, image and extent refreshes the content. The same name with no arguments returns the caption for `ToString`. Two different meanings share each of these overloads. The call sites only make sense if you already know what each overload does, and the problem is one of naming.

I'm giving `Project.Page` a `Clone` that copies title, id, position and page mode and clones every text. `TextItem` gets `Clone` and `GetImage(images)`. `GetImage` returns null when the dictionary is null or has no entry for `ImageId`, so a null image still reaches `CreateHostedToolItem` as before. `IContentHost` gets `UpdateContent` and `GetCaption`, implemented explicitly in `ControlHost` and `ControlHostItem`. With those in place, every call here is a one-to-one rename. Keeping the old overloads alongside would leave the ambiguity in place, so I'm replacing the calls outright. Any other `IContentHost` implementers probably need the new members too, and that still needs a look.

The null checks on `entry.handler` and on the created item stay as they are. `isDirty` is still set even when an entry has no handler, and `ToString` still falls back to `ToolItemRegistry.GetItemName` when there is no handler.

Tests should pin down several things. A cloned page and text item must be independent of their source, so later edits don't leak into a `ToolbarGroupItem`. `GetImage` must return null for a missing id and for a null dictionary. Refresh must pass caption, font, image and extent through `UpdateContent`, and `ToString` must use `GetCaption` when a handler exists.